Selecting a role on the challenge screen should ask the room server for that player's details. Room messages now take the command first and the room family second. This call still uses the old order, so the server would get the two ids swapped and the lookup would fail.

On click, the handler highlights the row through ChallengeUIPanel.sChallengeUI.SetSelectEffect. It then builds a TCM_QUERY_PLAYER_INFO with PlayerID set to mRoleId and passes RPC_ROOM_TYPE_Challenge first and RPC_REQ_ROOM_CHALLENGE_TCM_QUERY_PLAYER_INFO second to DepotMessage.SendRoomMessage. Other callers, such as the PvP rank-range request and the friend-detail request, are being switched to message id first and stage or module second. So the parameter order of SendRoomMessage is probably changing, and every caller has to follow. Otherwise the command and the family swap without any error.

I could keep the old order through an extra overload, but both arguments end up as plain ids. An overload could not tell the two orders apart, and mixed orders would hide mistakes. Putting every caller in one order is clearer.

This call passes enum values with no casts. I still need to check that the new parameter types accept these enum types directly. The rest of the handler stays the same: the select effect, the payload, and setting sCurrentSelectRole.

A test should click a role and check that a query goes out with the challenge room family, the query-player-info command and the matching PlayerID.